When the host hands us an MEP size it still owns, the managed size proxy currently takes ownership of the host's native memory. Disposing the proxy then frees memory the host still uses. The owning proxy should hold its own copy, with the same contents, so that its lifetime no longer depends on the host. The tests should also cover two things through the real code paths. A weak-linked connection validation info must become invalid once its owning proxy is disposed. A native string must read back as the text it holds.

Right now ConvertMEPSize and the oddly named helper mzm both build the proxy with new MEPSizeProxy(nativeObj), passing the host's RbsSize pointer straight through. The proxy treats what it wraps as its own. So when the size is disposed, the host's object is freed while the host still keeps it. That is the bug. I could try to wrap the host object without taking ownership, but the size proxy is built here with a single argument. Even without an owning flag, a non-owning wrapper would still tie the managed object's validity to whenever the host frees its size. A copy keeps things simple. I allocate sizeof(RbsSize) with Module1.@new, memmove the host bytes into it, and hand that to the owning proxy. I'll then make mzm call ConvertMEPSize so there is one place that decides ownership. Null still maps to a null proxy.

The new test marshals a host-created size, which probably goes through this path. It checks that the wrapped pointer differs from the host pointer and that the two byte ranges are equal. After disposal the host size must still pass NativeHost.Heap.Validate and the copy must fail it. The test deletes the host size itself at the end.

I also want the weak-link test to go through ownership rather than reaching into the heap. Today it calls Heap.Delete on the memory directly. Instead it will create an owning ConnectionValidationInfoProxy over the same memory next to the weak one, dispose the owner, and check three things: the weak proxy is invalid, the memory no longer validates, and fetching the native object raises InvalidObjectExceptionProxy. Finally, I'm adding a round-trip test for MarshalStringFromNative. It assigns "Supply Air" into native storage and expects the same managed string back.